In the ScrollRectTesting setup, the number of items created for the pooled scroll view sits in a variable called `i`. The loop counter is `j`, so `i` reads like an index and it is unclear what it means. It should be named for what it is, so the setup code reads plainly, without changing what it does.

Right now the method sets `int i = 120`. It then loops `j` from 0 while `j < i`, instantiating the inactive prefab and activating each copy. Later it calls `pooledScrollRect.Init(i)` once both callbacks, including `OnAddItem`, are assigned. The value is both the number of objects built and the count handed to the pooled view. The short name hides that. Next to the loop variable `j`, a reader could easily take `i` for a second counter. Renaming it to `itemCount` makes the loop bound and the `Init` argument say what they are.

I'm only renaming, not pulling the 120 into a serialized field or a constant. Doing that would change how the value is set up, and the goal here is clarity with no change in behaviour. Only two places use the variable: the loop condition and the `Init` call. Both must change together, or the code won't compile. Nothing outside the method refers to this local name. Behaviour stays the same, so no new test is needed beyond checking that the scene still fills 120 items.